When the application runs against an Access database, the query that lists uploaded files fails instead of returning rows. It is meant to return each file with its upload type name, aptitude kind and uploader's user name. Other database types have their own statement and probably are not affected. Access users currently cannot see or manage the upload list at all. The Access variant of this query should run cleanly and return the same columns, filtering and ordering (newest UPFILENUM first) as intended, so the upload list works on Access installations again.

When m_UserInfo.DataType is DatabaseType.Access, the code replaces the generic SQL with a dedicated statement, because the comment notes Access has compatibility problems with the shared one. Access needs multi-table joins nested in parentheses. This statement joins TBUPFILE to three tables, tbUpFileType, tbAptitudeBasicInfo and tbUserInfo, and each join is closed by a ")". That is three closing parentheses, but the FROM clause opens with four. The extra unmatched "(" leaves the statement malformed, so Access probably rejects it with a syntax error before any filter from {0} is applied.

The fix is to make the nesting match the joins: three opening parentheses for three left joins. I am not restructuring the query or dropping the parentheses. Access does require the nested form, and the rest of the statement already fits it. The select list, the join conditions, the "where (1=1) {0}" placeholder and the "order by TBUPFILE.UPFILENUM desc" stay as they are. That way whatever code formats {0} with extra "and ..." conditions keeps working unchanged. The non-Access branch is left alone.

Other files in the project may hold Access-specific join statements written the same way. Those are worth checking for the same miscounted parentheses, though I have not confirmed any. A test should run this query against an Access database, both with an empty filter and with a typical condition substituted into {0}. It should check that no syntax error is raised. It should also check that rows come back with UPFILETYPEName, AptitudeKindNum and UserName filled from the left joins, or null where there is no match, ordered by UPFILENUM descending.